The LAN room test only covers loopback. It never checks which IP the host's room screen shows, and the guest only joins by 127.0.0.1. On a real Wi-Fi network the host has a second, non-loopback address. That is the address players read off the screen and type in to join. The test should check that the room shows that address and that a guest can join by it.

Today the test runs host and guest inside a namespace that has only loopback. The guest opens the join flow through button7, button138, button1 and button24. It expects textfield3 to be prefilled with "127.0.0.", types 127.0.0.1, taps button13, and waits for label17 GuestPilot. Reopening the flow then shows the full 127.0.0.1 remembered. Nothing checks label128, the IP line on the host's room screen. So a bug where the room shows loopback, or shows nothing, instead of the LAN address would pass.

Before the room starts, I will give the namespace a second address, 10.9.9.8/32, on lo by running `ip addr add`. That mimics a Wi-Fi address without needing a real interface. I then assert that the host's show output has "label128 IP: 10.9.9.8" in container3. That checks the room picks the non-loopback address over 127.0.0.1. The guest side then uses that address throughout: the prefill becomes "10.9.9." and the join types 10.9.9.8. Once the guest has joined, the reopened field must hold the whole 10.9.9.8. That pins down both the subnet prefix guess and the remembered last address.

I wait for the `ip` process to exit so the address exists before the host lists interfaces. The prefix check probably depends on the guest deriving its guess from its own interfaces, which now include the added address. Joining by 10.9.9.8 still reaches the host, because the address is local to the same namespace.